Several identifiers across the game code are misspelled. The rock weight members on the rock info struct and on the rock script read "Wieght" rather than "Weight", and the multiplayer manager's received-message flag and handler read "Recieved" rather than "Received". These typos spread into callers and into the save-file tests, which makes the code harder to search and read. Please correct the spellings wherever they appear. Behaviour must stay the same, and existing save files must still load.

Today RockInfo exposes a RockWieght property over a rockWieght field. RockScript keeps a private wieght field, fills it in its per-design switch, and exposes it through an internal Wieght getter. MainGame reads both members: once when setting up the rock's initial settings, and once when it inspects each entry in its rocks array. The save-file tests read them too, asserting light for the tron rock, heavy for metal and medium for offroad, and heavy for the metal stone that gets spawned. MultiplayerManager has an infoRecieved flag and an InfoRecieved handler that is subscribed to DidReceiveTournamentCustomMessage. A comment also refers to that handler by name.

This is a pure rename, so every reference has to move together or the build breaks. The members are internal or private, so the compiler will catch any use I miss. The XML save format is the real edge case. ItemManager writes and reads the colour node attribute under the string "wieght", and existing saves on players' disks contain that exact key. I will rename the local variables and the XmlAttribute variable, but I'll keep the attribute name string as "wieght". If I changed it, saves written before the rename would fail to parse. Supporting both spellings would add code for nothing.

For the tests, I only update the member names in SaveFileTests, and the expected values stay as they are. The existing assertions on tron, metal and offroad weights already pin that the load path still reads the legacy attribute correctly. The check on the spawned metal stone covers the RockScript getter.